The build's environment settings cover the backend environment, the asset source, the client version, local storage, the per-environment CDN roots and the GCM sender id. There is no way to set which Adjust app key and which Adjust environment go with each of our backend environments. Code that starts Adjust has to hard-code them, so a dev or test build can easily report to the production Adjust setup. The Environment asset should be able to give an Adjust key and Adjust environment for each of our environments, and code should be able to read them.

The Environment singleton reads the "Environment" JSON from Resources once. For each value of the Environments enum it fills cdnRoots from "cdnRoots/<name>", defaulting to an empty string, and it exposes the root for the current environment. Nothing in that file describes Adjust, so whoever starts the Adjust SDK has no place to get a per-environment app key from.

I'll follow the cdnRoots pattern: a dictionary keyed by Environments, filled in the same loop from an "adjust/<name>" object. Each entry holds an app key and an Adjust environment, so I'll make a small class with two readonly fields and type it with com.adjust.sdk.AdjustEnvironment. The value then comes ready to hand to the SDK, not as a raw string. Unlike cdnRoots, an environment with no "adjust" block gets no entry at all, instead of a filler with an empty key. That lets callers tell "not set up" apart from "set up". If the block is present but a field is missing, appKey falls back to an empty string and environment falls back to Sandbox, so a config mistake never defaults to production. I'll expose the whole dictionary rather than only the current environment's entry, since the code that starts Adjust may need to choose or check by environment itself. It will have to use TryGetValue or ContainsKey. The header comment gets a note that the file now also carries the Adjust keys.

A test should load an Environment asset with an adjust block for some environments and none for others. It should check that keys and enum values come through, that an unset environment has no entry, and that a missing "environment" field reads as Sandbox. The code that actually starts Adjust still needs to be pointed at this dictionary.